The icons shown for file kinds do not follow the shell properly. A folder, a file with no extension, and a file of a given extension should each get the same picture Explorer uses, in small, large and jumbo sizes, whether or not any such file exists. When an installer or the user changes a file association, the pictures now on screen stay stale until restart; they should update soon after. On systems without a working shell, nothing should fail: the faces should simply get no shell picture.

The class keeps a public `ShellFetcher` whose default is `AddressOf ShellPictureOf`, taking a key and a large/small flag. Keys come in three shapes: ":folder", ":file" for a file with no extension, and a bare extension such as ".txt". I want all of them answered from the shell without touching disk. So I first map a key to a name and file attributes: a directory attribute for folders, normal for the rest, and a made-up name like "file.txt". I put that mapping in one place, `ShellAsked`, so the small/large path and the jumbo path cannot drift apart. With `SHGFI_USEFILEATTRIBUTES`, `SHGetFileInfo` never looks for the file.

For small and large pictures, `SHGetFileInfo` with `SHGFI_ICON` returns an HICON that I own. I wrap it in `Icon.FromHandle`, copy it out with `ToBitmap`, and call `DestroyIcon` in a Finally. `FromHandle` does not take ownership, and the copy is made before the handle dies. If the call returns zero or gives no icon, I return Nothing. That covers the case where no shell is present.

The jumbo size cannot come from `SHGetFileInfo`. Here I ask only for the system icon index, get the `SHIL_JUMBO` image list from `SHGetImageList`, and call `IImageList.GetIcon` on it. I could declare the whole `IImageList` as a ComImport interface. That means transcribing every method in order just to use one of them. Instead I read the vtable and bind a delegate at slot 10: the three `IUnknown` methods come first, then `GetIcon` is the eighth of `IImageList`'s own methods. The comment records that arithmetic because it is the fragile part. The list pointer gets `Marshal.Release` in an outer Finally, and the returned icon gets `DestroyIcon` like before. The index-only call hands back no HICON, so there is nothing to free there.

For staleness, the hidden window already overrides `WndProc`. I have it register for `SHCNE_ASSOCCHANGED` through `SHChangeNotifyRegister`, watching the desktop PIDL recursively. I get the PIDL from `SHGetSpecialFolderLocation` with folder 0 and free it with `CoTaskMemFree` whatever happens. I pass `SHCNRF_NewDelivery`, so `wParam` and `lParam` are a memory handle and a process id rather than raw data. That is why `Heard` has to call `SHChangeNotification_Lock`, read the event bits, and unlock before acting. If registration throws or fails, `Registration` stays 0 and the app carries on without live updates. `Heard` swallows everything, because an exception escaping a window procedure is far worse than a missed refresh. It only calls `AssociationsChanged`, which should reconcile soon rather than immediately, since associations often change in bursts during an install.

Some other pieces need checking or wiring. `WndProc` must route `WM_SHELLNOTIFY` to `Heard`, and `Register` must run once the handle exists. `DestroyHandle` should call `SHChangeNotifyDeregister` when `Registration` is nonzero. The P/Invoke declarations and constants must exist, including `SHChangeNotifyEntry`, the image list GUID, the `ImageListIcon` delegate, `ILD_TRANSPARENT` and `SHIL_JUMBO`. I also need to confirm that `AssociationsChanged` exists and coalesces repeated calls.

Tests should pin the key mapping: ":folder" gives the directory attribute, ":file" gives a plain "file", and ".ext" gives "file.ext". They should check that a failing shell makes both fetchers return Nothing rather than throw. Since `ShellFetcher` is swappable, a test can also confirm that a simulated association change leads to the faces being refetched through it, once, after a burst of notices.